The comment in the RowUpdating event's add accessor has a line that runs noticeably longer than the lines around it. The words should be rewrapped so the comment reads evenly with the surrounding code, and its meaning and the accessor's behaviour should stay exactly as they are.

The add accessor on RowUpdating has a three-line comment. It says that when a handler targeting an OpenAccessCommandBuilder is added while another handler is already registered, the delegate that DelegateUtility.FindBuilder returns for the registered handler is removed first, and then the new handler is added. The middle line runs well past the others, because the long identifier DelegateUtility.FindBuilder and the rest of the clause sit on one line. I only move the words "registered handler is" down to the next line, so the lines come out closer in length. Not a single word changes.

I am not rewording or trimming the comment. It already matches what the accessor does: it reads the current handler from this.Events[EventRowUpdating] and checks whether value.Target is an OpenAccessCommandBuilder. The code itself is untouched, so there is no behaviour to test. A build that compiles cleanly is enough to confirm nothing else moved. I am rewrapping another doc comment the same way in a separate file, so the two stay consistent.